Entering SHIFT_SELECT never shows a shift select screen. It goes straight into gameplay with the current pack's current shift, and credits bounce back to the main menu at once. Players need a real shift select screen. It should list a pack's shifts with their stars, medals and locks, and it should have a back button. Players also need a credits screen they can leave with back.

Today GameManager treats SHIFT_SELECT as a redirect: it enters GAMEPLAY and calls LoadCurrentShift. CREDITS is entered and then immediately swapped for MAIN_MENU. The popup test I'm updating depends on that. Its reward popup's Okay opens the row's pack, and the test waits for GAMEPLAY with a non-null currentShift. It then checks that the pack's reward popup stays queued and visible "through the level load". Its comment says "try it" is tapped "from a shift". Once shift select is a real frontend screen, Okay lands on SHIFT_SELECT and no level loads.

In this test I'll wait for GameState.SHIFT_SELECT, then keep the existing checks. These are that currentShiftPack is the standard pack, the queue holds one popup, that popup is still active, and its banner reads "5". The "try it" step stays the same. It should still reach PACK_SELECT with the rampage pack, so its comment should say the player is away from pack select, not in a shift. I'll rename the test to match. Elsewhere the state machine needs Enter for the new screens and Exit for shift select, looked up in the frontend prefab. The pack select, play and main menu tests also need rewriting for the new flow.